When the helper program is started with its command-line arguments, it prints nothing. It should take the drawing, printer, page range, auto-orientation flag, grayscale flag, copy count and log file path from the command line, then open the drawing and print it. The program should end when printing finishes or fails, and each outcome should be logged so the calling program knows what happened.

Right now the form only runs InitializeComponent in its constructor. Nothing reads the command line, so the eDrawings control never opens a document and none of the finish or fail handlers ever run. I'll add a Load handler. It reads the arguments from the caller's positions: drawing, printer, pages, auto orientation, grayscale, copies, log file. It fills the existing fields, and the pages go through PagesRange.LoadFromString. It then subscribes the four loading and printing events on the control wrapper before calling OpenDoc, so no event can fire before its handler is attached. Doing this in Load rather than the constructor means the control is fully created first. I still need to check that the designer wires Form1_Load to the Load event.

The log path is read first. That way, if a later argument is bad, such as a copy count that Convert.ToInt32 rejects, CloseApp can still write to the log. If args[7] itself is missing, nothing is logged. Any exception ends in CloseApp with a short message. Tests should start the built exe on a sample drawing and check four things: one output line per printed sheet, bad page items skipped, copies printed in sequence, and the orientation and grayscale flags followed. They should also check that each run adds one CloseApp line to the log, and that a failed print gives a non-zero exit code.